The generated Render type declarations in Sdk.Ebx, such as CustomForwardMaterialModel, reference EbxClassMetaAttribute, GuidAttribute and HashAttribute with a hard global:: prefix. They only compile while those attribute types sit in the global namespace. They should keep working if the types live in an enclosing SDK namespace.

Today every type in this set, including the CustomForwardMaterialModel enum, is decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup in the global namespace only. That pins the attribute types to one location and probably breaks the build once they are declared under Sdk or Sdk.Ebx. The declarations sit inside namespace Sdk.Ebx, and one file also has using Sdk. If I write the names without the prefix, normal lookup walks Sdk.Ebx, then Sdk, then the global namespace. It finds the types wherever they live, with no new using directives. The argument values stay exactly as they are: 16517, 4, 4, "Render", the GUID string and the hash.

I leave base-type references like global::Sdk.Ebx.Dx12Texture alone, since they are already fully qualified to a real namespace. The same edit has to go across all the other generated Ebx files, and probably the generator as well. One edge case still needs a look. System.Runtime.InteropServices also defines a GuidAttribute, so any file importing that namespace could resolve or clash differently once the name is unqualified. A test should build the assembly and check by reflection that CustomForwardMaterialModel still carries the SDK attribute types with unchanged values.